The shared random-number utility is now called TequilaRandom, not TelralixRandom, and the random special-offer generation still points at the old name. That mismatch keeps offer generation from compiling against the current utility. Every random draw for special offers and their triggers needs to use TequilaRandom. The ranges and behaviour must stay exactly as they are now.

GetRandomSpecialOffer draws several values through TelralixRandom.Main.Range: the 0–100 value passed to the SpecialOfferData constructor, the number of awards (1 to 5), each award id (0 up to the count of AwardsInterface.GetAllAwards()), and the duration in seconds (10 to 120). The trigger comes from SpecialOfferTrigger.GetRandomTrigger, which makes its own TelralixRandom calls for the ExpLevelReached, XMultiGamesLosingStreak and XPercentMultiGamesLost conditions. Since the utility is now TequilaRandom, every one of these call sites has to follow. The simplest fix is to swap the class name and leave the arguments alone, so the distributions stay the same.

I'm deliberately not adding an alias or wrapper under the old name. That would keep a stale name around and mix two names for one thing. The in-app id string "com.telralixgames.elementsfree.starterpack" stays as it is, because it is a store identifier and not a reference to the class. It still needs a look whether TequilaRandom.Range keeps the same bound semantics, especially whether the upper bound is exclusive, since the award-id draw depends on that to stay inside the list. Other files probably use the old name as well, so a project-wide search is needed. A test should pin the bounds: award count, award ids within the award list, and duration within its range.